Every dialog opened from the voice memos and playlist screens (MessageView, ProcedureView and the add/rename window) gets its owner by casting MainViewManager.getInstence().MainWindowObject to Window. Some call sites use a silent "as Window", others a hard cast. This repeats the same conversion everywhere and hides a wrong type until runtime. With "as", the dialog quietly ends up with no owner, so it may not centre on or stay above the main window. The main window should reach callers already as a Window, so owner assignments are plain and checked by the compiler.

Today each view model builds a dialog and sets its Owner from MainWindowObject. In the voice memos code this happens in the loading path, the "no sound database" message, the deleting message and an error message inside the record loop, and every one uses "as Window". In the playlist code the same assignments use "(Window)". Both forms exist only because the property does not carry the Window type where these callers see it. The "as" form is the worse one. If the object were ever not a Window, Owner would be set to null without complaint, and the dialog would lose its parent, its centring and its ownership by the main window, with nothing to point at the cause.

I want to fix the type once at the source rather than keep casting at each call site. Wrapping the cast in a helper would only move the same conversion somewhere else. So MainViewManager's MainWindowObject has to be exposed as Window, and I'll tighten it there. Then every Owner assignment in both view models, and probably in other views that use the same pattern, drops its cast. Any remaining cast to Window on this property needs a look, because it becomes redundant. Anything that stores a non-Window object into the property will now fail to compile, and I'll need to fix that where it is set. The delete path sets view.Owner twice. That is redundant but does no harm, and it stays as it is.

One case to consider is MainWindowObject being null before the main window exists. Assigning a null Owner behaves the same as before, so nothing changes there. Mainly the build has to pass. Beyond that, a check should confirm that a MessageView opened from the voice memos screen has the main window as its Owner.